When the server spawns bots in a team game, they are not balanced between the teams. The test only requires that some bot lands on team 2. Bots should be spread so the red and blue team sizes differ by at most one, counting the human player, for fair team matches.

Right now AIPlayer in PlayerDatabase builds the player data, adds it to PlayerList and sends the "Arrived" RPC, and nothing else. Whatever team the caller passed in is the team the bot keeps, so nothing evens out the teams as bots arrive. GM already has TryAutobalance, so I want to call it after each bot registers, and only when Constants.DEATHMACH is false, because deathmatch has no teams to balance. I prefer reusing the existing balancing over choosing a team inside AIPlayer, since it keeps one source of truth for team sizes.

Autobalance moving a bot only matters if the bot's HealthAndDamage reacts. So that component should subscribe ChangeTeamIfNecesarry to gManager.onTeamChanged in multiplayer. That handler should also call SetTeam, not just set myTeam and the material. The multiplayer test should assert that red bots plus the player (counted on red), minus blue bots, stays within -1 to 1.